Copying or saving an application under a new file path writes the document exactly as it was extracted, so the programs section ends up in the new file without the encryption that normal saves apply. Save failures are also hard to diagnose: the wrapping exception is handed the original error's inner exception, which is often empty, so the real cause is lost to callers. Separately, serializer lookup can misbehave when several saves run at once. Files written this way must match normally saved files, and save errors must keep their underlying cause.

Three separate problems sit in the same repository. The method that builds a copy of an application takes the tree from ExtractApplication, updates the motor program elements (including setting editedBy to Environment.UserName), and then calls Save on the XDocument directly. The comment there even says the tree is saved as ExtractApplication returned it. That tree probably holds the programs section in its readable form, so the resulting file does not match what a regular save produces. Helper.SaveDocument is the routine that encrypts the programs section again before writing, so routing this save through it makes the copied file consistent with every other saved file. It still overwrites an existing file at the destination, as before; I should confirm that Helper.SaveDocument keeps that behaviour, and update the comment to describe the new path.

The second problem is in both save methods' catch blocks. For UnauthorizedAccessException and for the general Exception, the code logs the full exception and then constructs SaveApplicationFileException with ex.InnerException or exception.InnerException. An access-denied error from the file system usually has no inner exception, so the wrapper ends up with null and the stack trace and message of the actual failure disappear from anything that inspects the thrown exception. The fix is to pass the caught exception itself as the inner exception. The messages stay as they are, including the File Paths hint for access errors. The comment above the first handler also describes passing InnerException and has to be reworded so it no longer describes the old behaviour.

The third problem is in the generic deserialization helper. The code checks _serializerCache for typeof(T) and adds a new XmlSerializer built with the nested types when missing; that check sits inside an enclosing block, probably a lock. The read of _serializerCache[typeof(T)] into serializer happens after the block closes, so it runs unguarded and can race with another thread adding to the dictionary. Moving the assignment inside the same block keeps the check, insert and read together. I could instead switch to a concurrent dictionary, but that changes the field's type and the surrounding code already uses this guarded block, so keeping the read under the same guard is the smaller change.

Edge cases: if the caught exception already has an inner exception, callers now need to go one level deeper to reach it, so I should check whether any caller unwraps SaveApplicationFileException.InnerException expecting the deeper cause. For the copy path, the target file may already exist and must still be overwritten.

Tests should check that a copied application file has its programs section encrypted the same way a normal save produces, that a write to a read-only location throws SaveApplicationFileException whose InnerException is the UnauthorizedAccessException, that a generic failure likewise keeps the original exception, and ideally that concurrent deserializations of a new type do not throw.